The document package details screen for the universal gateway has no processing history entries. Users cannot see each event's name and date and time, and when an event has a block history they have no way to confirm it was fixed. Each history entry should show its name and a timestamp. Entries with a block history should also carry a "Подтвердить исправление" action, so users can unblock the package straight from that row.

This view class already builds parts of the details screen in code, using static factory methods. There are history grid helpers, CreateHistoryGrid and AddHistoryCell, and a CreateHeaderLabel. Nothing renders a single history item, though. I need a row template whose binding context is a DocumentActionItemResponse. Name goes in column 0, Date in column 1 formatted as "{0:dd.MM.yyyy HH:mm}", and the action in column 2. Reusing the grid helpers keeps the row's columns aligned with the header.

The action label is visible only when HasBlockHistory is true. It uses a DeepSkyBlue tint so it reads as tappable. The tricky part is the command. The row's binding context is the response item, not the view model, so a plain path binding to UnblockDocumentPackageCommand would not resolve. I bind the TapGestureRecognizer's Command through a RelativeBindingSource in FindAncestorBindingContext mode, targeting UgDocumentPackageDetailsViewModel. The CommandParameter is the item itself ("."), so the command knows which entry was confirmed. I prefer this to putting a command on each response object, because responses are data models and shouldn't carry UI behaviour.

Some things still need a look. The view model probably must expose UnblockDocumentPackageCommand, taking the item as its parameter. The row template must be wired into whatever list shows the history. HasBlockHistory must exist on DocumentActionItemResponse. A test should check three things. Rows without a block history hide the action. The date renders in that format. Tapping the action runs the ancestor view model's command with the tapped item.